Two archive endpoints misbehave. On a first request, business.labeldetail.files.get ignores the SKU table passed as tablename when no temptable is given, so it does not list just those SKUs. archives.depotretail.next.sync writes the opposite no_retail_next value for each flag: flag "1" should set it to 1 and flag "2" back to 0. The tests should catch both.

In the label detail listing, the branch that reads the caller's SKU table is guarded by temptable != "" together with tablename being non-null. On a first request there is no temptable yet, so that guard probably skips the branch, even though the code inside already handles an empty temptable. I'll guard only on tablename being non-empty. In the batch label edit, idarr.Remove(idarr.Length - 1, 1) throws on an empty id string, so I'll pass an empty value through unchanged. The depot retail sync has its two updates swapped and never sets result.Success. I'll swap the values back and mark success. Then the existing depot test can assert exactly 1 rather than just non-null.

For tests, the label test builds a throwaway tempdb table holding the one SKU. It calls the listing with tablename, sizeid "false" and pageindex 1, drops the table, and expects RecordCount of 1. The depot test sets the flag with "1", expects 1, then calls with flag "2" for the same depot and expects 0. That checks both directions, not just that something was written.